Printing travel orders from the Cestovní příkazy menu produces wrong output. With print type 2 and several orders ticked, the summary settlement does not come out. The page break between the order and its settlement is broken. An amount of zero is not written as empty words. These problems affect both the domestic and the foreign print. The result should be a summary when several orders are ticked, a single order when only one is, a proper break before the settlement when that is configured, and no stray words for a zero amount.

The number-to-words routine clears Slovy3 only when Jednot equals the result of Jednotky.Split(Convert.ToChar(127)). If Jednot is an array, that comparison is by reference against a newly split array, so it can probably never be true. A zero amount then keeps whatever text was built for it. What the code means is "the number is zero", so I test Convert.ToInt32(Cislo)==0 directly.

In the print handlers, both the decision to print a summary (SouhrnZCP) and the decision to take the single ticked order as _prikaz read typtisk from property. The print-type setting most likely lives in property2, so the summary branch never fires and one ticked order never replaces _prikaz. I switch those reads, and the matching one in the second print path in SouhrnTCP's fallthrough, to property2. The condition guarding SouhrnTCP itself still needs a look so that both paths agree. The CheckStravne guard and the "more than one" versus "exactly one" split stay as they are.

The pageBreak parameter passes the raw tiskcp value into the XSLT, so the stylesheet gets "1" or "0" where it probably expects a CSS page-break value. I map "1" to "always" and anything else to an empty string. Tests should open PrintCP from the menu and read back cp.htm. They should check that a single order prints, that several ticked orders with type 2 produce the summary with the number entered in the dialog, that "always" appears only when tiskcp is 1, and that a zero amount yields no words.